Clearing the label box for a labelled sound that has no music id does not revert it. Its custom name stays, including after the file is reopened. An empty label should reset any sound to its original or "Sound N" name, and the reset should persist.

Today, when the new label is empty, the code only acts if `_labelOverrides.RemoveLabel(sound.IndexId)` reports that something was removed. A label for a sound without a music id is probably stored under its FileId, not its IndexId. In that case the check fails and nothing is reverted. The database also keeps an auto-saved copy of the name, and that copy would bring the custom name back on reopen even if the override were gone. So I try both removals. I use a non-short-circuit `|` so the FileId key is cleared even when the IndexId removal succeeds. I also drop the name from `_soundDatabase`. After `sound.RefreshName()` I remove it again, because the refresh's auto-save stores the restored name, and that name is not a custom one.

The test labels the second sound, clears the box, and expects "Sound 424243". It then reopens the file and checks that both sounds keep their reset names.